In the robot browser, clicking a robot's upload button does nothing useful. The workshop now shows its upload panel instead of only warning that Steam is not running, but the browser we build gives it no panel to open. Players should see the robot's name and preview, choose upload or re-upload, follow the upload's progress, and get an error with retry when it fails. Shift-clicking to select a range in the file list should work as well. The "+N more badges" labels on file items and the tag popup should also behave like the real layout.

The browser builder gives the SteamWorkshop component its place in the hierarchy as a child named "SteamWorkshop", and nothing more. That was enough while `UploadClicked` only stored the item and logged a warning when Steam was not initialised. The workshop code now has a serialized `m_Panel`. `UploadClicked` activates that panel's game object and calls `OpenPanel` with the file name, the preview, and whether the item already has a workshop ID. `OnUploadConfirmed` calls `InternetConnectionFailed` on it when there is no item or Steam is not running. With `m_Panel` left null, both paths throw, so the browser has to build a panel and hand it over.

I'll build the panel as a child of the browser object and leave it inactive, because it is a closed dialog that `UploadClicked` opens itself. I also considered a null check in SteamWorkshop so a missing panel is skipped, but that only hides the feature the workshop code now relies on. The panel needs five buttons: Close, Retry, Cancel and Open as plain buttons, and Upload built with a text label. The label probably switches between `m_UploadString` and `m_ReuploadString`, which I bind to "ui_build/upload" and "ui_build/reupload". It also needs the uploading icon, the texts for each step and for the error, and a RawImage for the preview. The four plain buttons and the seven texts follow a regular `m_` + name + suffix pattern, so I'll set them in loops rather than writing a dozen lines. For `m_SteamResultMessageConfig` an empty asset from `StandIn.CreateAsset` should do. The panel probably looks Steam result codes up there to choose an error message. An empty config has to give a plain failure text, not throw, and that still needs a look.

Inside the file item, the item's Toggle now has to be shared with a ShiftSelection component, so shift-click can extend the selection across items. I'll create the toggle once and assign that same instance to both the item's `m_Toggle` and the ShiftSelection's `m_Toggle`. Two separate toggles on one object would put the range selection out of step with what the item shows as selected.

The "+N" badge texts are currently components on children placed directly under the item or popup object. In the real layout each text probably sits inside its own container, and the code probably shows or hides that container as a whole. If so, setting the text's parent inactive would switch off the whole file item or popup. So for `m_MoreBadgesText`, `m_MoreBadgesTextCurrent` and `m_MoreBadgesTextNew` I'll create objects named "MoreBadges", "MoreCurrent" and "MoreNew" and put a "Text" child inside each one.

Other builders change in the same pass as the wider UI catches up: the weight-material picker, the spawn theme button, singleton part buttons, the live-mode bounds warning and the undo/redo buttons. This file only needs the browser parts.

A test should click upload on a file item with Steam not running and check three things: the panel becomes active, it shows the item's name and preview, and it lands in its error state without an exception. For an item with a non-zero workshop ID, it should show the re-upload label. It should also check that an item's ShiftSelection and the item itself refer to the same Toggle. Last, it should check that hiding a more-badges container leaves the item or popup object active.